Across the widget and charting sources, many files carry `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies, adds compiler and IDE warnings, and makes it harder to untangle or remove modules later. The unused imports should go, with behavior unchanged.

This file imports namespaces such as Weldalio.Core.Events, Weldalio.Sdk.ModuleModel.Permissions, Weldalio.Common.Compute, Weldalio.Sdk.Functions, Weldalio.Api.Personalization, several Weldalio.Api.Quotes sub-namespaces (Model, Helpers, Schema) and Weldalio.DataVisualization.Common. As far as I can tell, none of their types are used in the body. I'll drop those directives and keep the parent namespaces the code actually relies on: Weldalio.Api.Quotes, Weldalio.DataVisualization, Weldalio.DataVisualization.Component and Weldalio.Sdk.ModuleModel. The same cleanup runs across the other widget files.

I'm doing this by hand rather than with a blanket "remove unused usings" pass. A tool-driven sweep could touch conditional blocks or aliases. Extension methods are the risk: removing a namespace can quietly drop an extension method that a call site still binds to. Types resolved only in XAML or through attributes are a similar risk. The check is a clean build of every target framework, including the NETFRAMEWORK and DEBUG branches, with no new errors and no behavioral change.